New tests, such as an Oracle task test that saves a task the way its wizard does, need the in-process standby registered as 127.0.0.1 in ServerT without creating a sync task row and queue file. Today, registering that standby happens only inside the test helper that builds a whole file-sync task. Other tests should be able to get just the standby row and share it with the file-sync tests without disturbing them.

Today NewTask in the tests deletes every ServerT row with serverip '127.0.0.1' and inserts a new one with a random id and Wire.Port, every time it is called. It then inserts the sql_backup_sync_t row and copies the queue mdb. The Oracle test only needs the standby row, because save_work writes its own task row. So I will move those two statements into a public static Standby() that NewTask calls, and the Oracle test can call it too.

Tests may share that row, so rewriting it on every call is wasteful and could change its id under a running task. Standby will first read the port for 127.0.0.1 with GetFieldValue. If the port already equals Wire.Port.ToString(), it returns early. Otherwise it deletes and reinserts the row. This also covers a stale row left by an earlier run with a different port.

The backup test that used 127.0.0.2 with its own port will move to 127.0.0.3, and Stack.Standby will take the address. That should keep it from clashing with other standby rows. This still needs a look across Stack.

A test should pin down that calling Standby twice leaves a single 127.0.0.1 row with Wire's port. The existing file-sync tests should still pass through NewTask.